After an undo or redo, the objects that come back do not respond to selection. A band drawn around them or a click on them does not select them, and a click on a member of a restored group does not select the group. They should be selectable again exactly as before the action.

Right now Undo and Redo call ClearForUndoRedo and then hand the document to ItiUndoRedoAction. The snapshots carry each object's selection flag as it was when it was taken. The selection list starts empty after the restore, but the restored objects still report themselves as selected. A band or a click then probably sees them as already selected and skips them, so ObjectCount stays wrong. I could filter the snapshots, but it is simpler to clear the flag on every object in m_listObjects once the restore finishes. Members of an ItiGroup need the same reset, because they hold their own flags in m_listGroupObject. I keep the return value of the undo and redo calls unchanged.

The test drags one rectangle and undoes the move. Then a band around both rectangles should select 2. Next it groups them, moves the group, undoes, and clicks a member, which should also give 2.